The control tutorial is the first tutorial, and Awake makes it current. It has no content file, so it is never loaded and players get no guided steps for the basic controls. It should load its own content like the other tutorials. When a player finishes it while already in the NewMain scene, the game should still reload NewMain so the real session starts fresh.

Today _tutorial_Control is built with string.Empty as its file name. Awake sets it as _currentTutorial when the database is first initialised but never calls LoadTutorial on it, so no tutorial data backs it. The other tutorials each have a name such as "TutorialTokenRedeem" and are loaded when CheckTutorialTriggers picks them. The control one is the exception, and that design assumption is now the problem. I'll give it the name "TutorialControl" and call LoadTutorial right after making it current in Awake. It still should not go through CheckTutorialTriggers, because it is forced at startup rather than triggered. The doc comment needs updating to match. I still need to confirm that a "TutorialControl" asset exists under whatever path LoadTutorial resolves, otherwise the load will probably fail at startup.

The control tutorial probably runs inside NewMain itself. That makes LoadNewMainScene's guard, which only loads when the active scene name is not "NewMain", skip the reload exactly when the player finishes it. I'll also load when GameManager.isJustFinishedControlTutorial is set. I should check where that flag is set and cleared, so it doesn't cause repeated reloads on later calls. A test should check that _currentTutorial is loaded after the first Awake. It should also check that LoadNewMainScene reloads NewMain when the flag is set and the scene is already NewMain, and does not reload there when the flag is clear.